The nesting wizard dialog is out of step with the rest of the project. Its event handlers are wired to button and wizard control names that the form no longer has. The value picked in the nesting-criterion combo box is stored as a plain integer in a field that reads like a trial count, instead of as a nesting criterion. Related code uses orientation and criterion enum names that the nesting library no longer exposes. The goal is for the dialog to build again and for each button and combo choice to drive the behaviour it is meant to.

Right now the handlers in the wizard's code file bind with Handles clauses to AddToNestButton, RemoveFromNestButton, BrowseButton, MoveUpButton, MoveDownButton, ResetButton and PickBoundaryButton. The companion partial class binds to MainWizard. A Handles clause only compiles if the form declares a WithEvents field with exactly that name. The designer probably now names these controls NextButton, PreviousButton, ExportButton, SaveButton, ClearButton, OpenButton, PickButton and WizardControl, so every one of these bindings fails. The same drift shows up elsewhere. ObjectOrientation values such as Orientations2 and Portrait, and ObjectCriterion values such as Area and best_Area_Usage, have become Mirror, Angle90, Fixed, GivenOrientationAsBasicOne and similar names. The layer casts still go through IOnLayer.

The nesting-criterion combo has a real logic problem on top of the naming. In the handler that reads the dialog settings, ComboNestingCriterion.SelectedIndex goes into _trialCount. That field name suggests a repetition count, not a criterion, so whatever later reads _trialCount sees a criterion index under the wrong meaning. I want the selection stored as RhinoNestTools.RhinoNestNesting.GlobalNestingCriterion in Criterion, which is the value the nesting call should consume. It still needs a look whether _trialCount has other readers that now need a different source.

I am keeping each handler and only retargeting its Handles clause. The other path the code suggests is to rename the designer controls back to the old names. That would mean editing generated designer code and fighting the layout tool, while the handler bodies are already correct for their list views. The catch is that the new control names fit the handler names poorly. OnMoveUpClick ends up on SaveButton, OnResetClick on OpenButton, and OnAddToNestClick on NextButton. I need to open the designer and confirm that each control really is the button the user presses for that action, not just a control whose name happens to exist. If a pairing is wrong, it should be fixed now rather than left as a working build that does the wrong thing. OnWizardMouseClick stays on MouseDown, just against PickButton. It still hides the dialog so the boundary can be picked.

Edge cases around the criterion cast: CType from an Integer to an enum never throws, so a SelectedIndex of -1 or an index past the last defined value becomes an undefined GlobalNestingCriterion without any error. The combo items must be in the same order as the enum members, just as the orientation and object-criterion combos depend on their Select Case mappings. The companion files also need the enum cases renamed in OrientationToIndex and CriterionToIndex, the Optional defaults in GetCommonOrientation and GetCommonCriterion updated, and IOnLayer swapped for OnLayer in the layer loader. _currentSheet should be reset when the part list is re-initialised.

A test should click each wizard button and check the list-view effect against the action the handler's name describes. It should also set each index of ComboNestingCriterion and check that Criterion ends up with the matching GlobalNestingCriterion member. Finally, it should round-trip every ObjectOrientation and ObjectCriterion value through its index mapping.